The IDEVersion enum has piled up many alias names for the same values, such as Rider, Rider20181, Dev11 and VisualStudio2022. Some are misleading: VisualStudio_2012 actually means VS2013. Each version should have one clear name, and every caller should use it.

Right now the Rider services initialiser passes IDEVersion.Rider to InitialiseSettingsEngine and to the ColorCoordinator constructor. Rider is only an alias of RIDER, so nothing misbehaves here. The trouble is in the enum as a whole. With so many names for one value, readers can't tell whether two checks compare the same thing. Enum ToString and Parse also get ambiguous. The misleading old-numbering aliases are an easy trap. Marking the aliases obsolete would leave the clutter in place, so I'm deleting them and keeping VS20xx, RIDER, VSLatest, Default and NotApplicable.

Every use of an alias then has to move to its canonical target, matched by value, not by what the name seems to say. This file's two uses become RIDER. Elsewhere, Rider20181 becomes RIDER, IDE2017_3 becomes VS2017 and VSEarliest becomes VS2010. Comparisons like >= and < stay numerically identical. One thing still needs a look: whether any settings or persisted text parses enum names, because old alias strings would stop resolving. Tests should check that the Rider startup path still reports RIDER and that the version-gated checks behave as before.